ReportPage, the base class for report pages, no longer matches the pages built on it or the code that prints them. Subclasses override the header text and body drawing under other names, so the reports project does not build and cannot produce its PDF. Base class, pages and callers should agree again.

Today ReportPage declares HeaderText() as an abstract method and DrawBody as the abstract body hook. Its public Render builds a ReportPage2 frame from Culture and the page's own size in millimetres. It sets the footer text from HeaderText(), the header from Caption, and the page number, which is null when none was set, then draws the page image. DefaultUnit returns ReportStyle.DefaultUnit.

The pages disagree with this. StandingSideBendReport already overrides HeaderText as an expression-bodied property. StandingBalanceBilateralPage2 overrides it as a method. The body overrides are named RenderContent and RenderPage, and the PDF writer calls page.RenderCentered. I am settling on one vocabulary. HeaderText becomes a read-only property, since it takes no arguments, and the writer is moving to call Draw, so Render becomes Draw. DefaultUnit becomes GetUnit, which probably lines up with an interface member on IPageSource or IPrintable; that still needs a look. I am not keeping the old names as aliases, because two names for the same call would only let the drift come back. The Draw body itself stays as it is, including the null page number. Every other ReportPage subclass and every caller of Render or DefaultUnit has to be updated to match. A test should check that Draw puts HeaderText in the footer and Caption in the header, that GetUnit returns ReportStyle.DefaultUnit, and that writing a document draws each page.